When the academy's preload level (200001) is started and its scene comes from an asset bundle, the preload scene never loads, even after the bundle file is present. The preload level should load as soon as its bundle can be loaded, including when the bundle was missing when loading began.

In the `hasAssetbundle` branch, the preload path calls `AsyncLoadAssetbundPreloadScene(basedir, baseFileName, filename, additive)` as a plain statement. That method is an iterator meant to run as a coroutine. Calling it this way only creates the enumerator and throws it away, so none of its body runs. No bundle load is tried, no retry happens, and `Application.loadedLevelName` never becomes the preload scene. The fix is to hand the enumerator to `StartCoroutine`. I don't want to turn it into a synchronous method, because the bundle load is asynchronous and has to span frames. I'll check whether other callers of iterator loaders in that class make the same mistake.

The test runs in a new process after the startup update. It starts preload level 200001 while `scene200001.kassetbundle` is missing from the persistent folder, runs a few frames, and asserts the level is not loaded. Then it writes the bundle file, runs a few more frames, and asserts "Scene200001_preload" is the loaded level. That pins both halves: nothing loads while the bundle is missing, and the load still completes once the bundle appears. The coroutine probably keeps waiting or retrying until the file exists, but I still need to confirm that its body does this.